The client no longer works cleanly against the newer MudBlazor version it now references. Several pages still pass parameters the library has dropped or renamed. On this filter page that means the two date pickers and the "Neispravni" (show defective) checkbox. Rendering can fail or the checkbox stops binding. The filters need to work again with the same behaviour as before: editable dates, and a checkbox that tracks and updates the defective filter.

Today the filter page builds two MudDatePicker components that set both "AllowKeyboardInput" and "Editable". The MudCheckBox<bool> for defective items binds through "Checked" and "CheckedChanged". In the MudBlazor version we are moving to, the checkbox exposes its state as "Value" with "ValueChanged", like other inputs. "AllowKeyboardInput" is probably no longer a date picker parameter, and "Editable" already covers typing a date. An unknown attribute on a component throws at render time in Blazor, so these names have to change rather than sit unused. I keep the same sequence numbers for the remaining attributes, so the gaps left at 39 and 49 are harmless. The setter lambda on filters.ShowDefective stays as it is.

The same Checked-to-Value rename has to happen on every other checkbox in the client. That includes a shared checkbox helper, the user "Aktivan" box, and the advance-sale toggle in the sale overview report. The tree view item's "Dense" parameter also goes. The newer version also needs a MudPopoverProvider in MainLayout, because the pickers open inside popovers. A test should render this page and check that the date pickers accept typed input and that toggling the checkbox updates ShowDefective.